The AWS/Azure deployment test fixture starts a local Azurite blob emulator that reports telemetry by default. Test runs should not send usage data anywhere, and that includes CI and offline machines. Local test infrastructure should stay fully self-contained and quiet.

The fixture picks two free ports. It launches moto_server for S3, then azurite-blob bound to 127.0.0.1 with in-memory persistence and silent output. It points S3Url and BlobUrl at those local endpoints and sets AWS_ENDPOINT_URL_S3. Nothing in the azurite arguments turns off its telemetry. That means every test run may try to reach out from the emulator, which is unwanted noise and could stall or behave oddly on sandboxed runners. Azurite exposes a command-line switch to disable telemetry. Passing it directly in the arguments string is the simplest fix and keeps all emulator settings in one place. Setting an environment variable before Start would spread configuration around for no benefit.

I should check that the installed Azurite version accepts the flag. An older build might reject an unknown option, and then Start would fail waiting on the port. Other places that launch Azurite probably need the same treatment and still need a look. A test should confirm the emulator still comes up and blob operations against BlobUrl succeed with the flag present.